The tests for the Android head cover little beyond startup: that the start page shows its status labels and that a device GPS fix reaches the app's location. Much of the head's own behaviour is never checked. Nothing confirms that the start tiles open the map, find, database and live pages; that GPS keeps a foreground notification and passes on NMEA sentences, then stops when the app ends; that the multicast lock is released on exit; that a crash is recorded and closes GPS and the databases; or that a camera result ends the waiting photo request. Regressions there would go unnoticed.

Right now the activity-level tests start the app headlessly, look at the start page labels and check that `App.GpsListener.GpsActive` is true. The GPS test delivers one fix through `LocationManager.Device.DeliverFix(47.5, 8.25, 410)` and reads it back from `MyLocation`. Apart from closing disposing the databases, the closing side is never tested: what happens on `PerformFinish`, what happens on a crash, and how activity results are routed. I want each of these pinned down at the level of the real `LanmeTra.App` activity.

The tiles are the trickiest. `MapPage`, `FindPage`, `DatabasePage` and `LivePage` are single instances cached in a private static `_instance`. A page built in an earlier test stays tied to that test's screen and its disposed data, so a later test could get a stale page. I could add a reset hook to each page in production code. I would rather not change app code only for tests, so I'll clear the four `_instance` fields by reflection. I'll do that in the per-test cleanup, next to `Headless.Answers.Clear()`, and again at the start of the tiles test so that it does not depend on test order. The tile test finds each button on `nav.RootPage` by its resource text and sends a click. It waits until the navigation stack holds two pages, takes `CurrentPage`, and pops back so the next tile starts again from the root. It then checks the page type for the map, find, database and live tiles.

For GPS I'll extend the existing fix test rather than add a near copy of it. It registers an NMEA callback with `RequestNmea(true, …)` and expects a sentence starting with `$GPGGA` after the fix, then unregisters. After `PerformFinish`, `GpsActive` must be false. The edge case I care about is a late fix: one delivered after the app ends must not move the location, so latitude stays at 47.5. The startup test also gets a check that the GPS listener, as an Android service, has a `ForegroundNotification`.

The multicast lock lives in a private instance field `multicastLock` on `LanmeTra.App`, so I read it by reflection. It should be held after start and not held after finish. For crashes I'll call the private `HandleUnhandledException` directly with an `UnhandledExceptionEventArgs` that wraps an `IOException("disk gone")`. I expect `CrashReport.CrashMessage` to read "IOException: disk gone", GPS to be off, and every database in `AllMyData.AllDBs` to have a null connection handle. I take the data reference before the crash, because the handler may swap it out.

The camera test doesn't need a started app, so it is a plain async fact and not inside `Headless.Run`. It creates a bare activity and starts `CameraTakePic.TakePic` into a photo path in the temp folder. A Canceled result with `CameraTakePic.RequestCode` should end that request as false. A second request must ignore a result with an unrelated code (99) and stay incomplete, then complete as true on an Ok result with the right code.

These tests depend on behaviour in the head and in the headless fakes, such as NMEA output from `DeliverFix`, the multicast lock's `IsHeld` and the crash report text. Any of these may need adjusting elsewhere, and I still need to check them. The new usings for the page namespaces and `LanmeTra.Helper` come along with the tests.